Two instances of this exchange entity that describe the same organization, subdivision, partner and contract can get different hash codes. Dictionary and HashSet lookups then miss or duplicate entries. Hash codes should match whenever two instances are considered equal.

Right now GetHashCode starts from base.GetHashCode(), then folds in SubdivisionName, SubdivisionCode, PartnerCode, ContractCode and the remaining fields using the usual multiply-by-397-and-xor pattern. If the base implementation is the default object one, or otherwise depends on identity, two separately built instances with identical codes will almost never hash the same. SubdivisionName also looks like a descriptive field rather than part of the key. I still need to confirm against Equals, but it probably compares codes and not the name, so hashing the name breaks consistency as well.

I'll seed the hash with OrganizationCode, null-safe as 0 like the other fields, and drop SubdivisionName. The rest of the chain stays as it is. I'm not changing the base class's GetHashCode, because other types probably share it. A test should build two instances with the same codes but different SubdivisionName values. It should check that they are equal, that their hash codes match, and that a HashSet keeps only one of them.